On Linux, choosing to edit a library script when no LibraryEditor setting is configured does not open the file in the desktop's default application. Under Mono 6.8 the runtime tries to execute the script file itself rather than hand it to the desktop, so the user gets an error message box instead of an editor. Editing a library with no editor configured should open it in whatever application the desktop associates with the file, the same as on Windows.

When LibraryEditor is empty or missing, EditInExternalApplication calls Process.Start with just the file's full name. The intent is to rely on the shell association. On Windows that works, but Mono 6.8 on Unix treats the path as something to run. A .js library is not executable, so the call fails and the user sees an error instead of an editor. The fix I want is narrow: when the setting is empty and the platform is Unix, start xdg-open by name with the file path as its argument. Windows keeps the plain association call, and a configured editor still goes through Process.Start(appPath, path) unchanged. I considered setting UseShellExecute or checking for a Mono runtime version, but it is the Unix desktop's opener that I actually want. Starting xdg-open by name also lets it be found on PATH, and that makes it testable.

For the test I put a fake xdg-open script first on PATH. The script writes its argument to a temp file and then renames it, so the test never reads a half-written file. The edit runs on a background thread, because if no opener is found a message box would block. The test polls for the output file, waits for up to 100 iterations of 100 ms, and restores PATH in a finally block. It asserts that the library's full path reached the opener.